Remained focus time gets reported more than once. If a new focus send happens while an earlier batch of remained focus time is still waiting for the server to acknowledge it, the same time is read again and resent, which inflates focus analytics. Each stretch of remained time should be sent only once while a send is in flight. Time the server never acknowledges should stay stored so it can be sent later.

Right now sendAndResetFocus sends the current focus data, creates a fresh FocusLogData, and then always reloads _sendingFocusTime from PlayerPrefs under KEY_REMAINED_FOCUS and sends that as remained time. Nothing checks whether a previous remained send is still pending. So a second call before the acknowledgement arrives resends the same stored seconds, and the server counts them twice. I will treat a positive _sendingFocusTime as "a send is in flight" and skip the remained send in that case. The current focus data is still sent and reset as before. I also reset _sendingFocusTime to 0 in the init path just before startFocus, so a fresh session does not start out believing something is pending.

This only works if the acknowledgement handling probably clears _sendingFocusTime back to 0 on success, and on failure too, leaving the stored value in place. I need to check that in the AnalyticsManager callbacks. Otherwise the guard would block remained sends forever. A test should cover three cases. Two calls in a row before the acknowledgement send remained time only once. After a successful acknowledgement the next call sends again. A failed send leaves the stored time to be retried.